The hangar has almost no test coverage. Its one test only opens the hangar, checks that the equipment panel is showing and no exceptions were thrown, and prints a dump of the scene to the console. Nothing checks that what a player does in the hangar actually sticks: equipping an item from the inventory, unlocking a ship with credits, setting the leader, flagship and ship style, and finishing the hangar tutorial at step two. Each of these flows should be driven through the hangar's own buttons and confirmed both right away and after logging in again as the same player.

Today the test class has a private helper, EnterHangar. It calls Play.StartAgainst with the server URL and waits for the "main_menu" level. It waits two frames, clicks MainMenuCanvas/MainMenuPanel/HangarButton, waits for "fleet_manage", waits three more frames, and returns EquipmentController.current. The only test, TheHangarListsTheShipsAndSelectsAnother, asserts that there were no exceptions and that equipmentPanel is active, then writes EngineRuntime.Describe() to the console. Its name promises a ship list and a selection that it never checks. The console dump is debugging left in place, not an assertion.

The gap is persistence. Every interesting hangar action ends in a server call. A test that only looks at local UI state would pass even if nothing were saved. So each new test acts through clicks and then checks GameState.me. Then it reaches the main menu, or the hangar, again as the same device and checks the same fields. The fixture is shared across the class, so each test logs in as its own device id: "equipper", "builder", "captain" and "cadet". That keeps one test's purchases from changing another's starting purse.

I want the "reach the main menu as a device, click the hangar button" step shared, because the power-up tests also need a real hangar instead of a hand-registered scene. So it belongs on Play, built on ReachMainMenu. It should wait until EquipmentController.current exists and its equipmentPanel is active, not count a fixed number of frames. Counting frames is what the current helper does, and it is fragile. The power-up test then changes to click Slot4 and the inventory panel's PowerUpButton. That flow needs the hangar scene in the scene table to carry what it touches. I still need to check that table: the upgrade-ship button and the resources panel probably need wiring there.

The flows are these. The "equipper" test clicks Slot4 and picks inventory item 9, the stored rarity 2 armor. It expects equimentsChanged to be set, closes the panel and leaves via BackButton. Then it expects item 9 at status 2 and item 3 back at status 1, both before and after re-entering, and item 9 on ship 1 after re-entering. The "builder" test relies on owned ships being listed first and the rest by price, so Vanguard is icon4. Its price is 5,000 credits, the whole new-player purse, so credits must drop to exactly 0 and the ship must remain owned. The "captain" test sets the leader from Slot7 and sets the flagship, then buys the Desert style for 1,000 mineral and uses it. After logging in again it expects profile 16, flagship 6, skinId 4 on ship 1 and mineral 0. The "cadet" test moves the tutorial to step 2 before entering the hangar. It checks that the guide's tutorialPanel is active, ends the guide, and expects the tutorial to be at 3, which must survive a fresh login.

One edge case is clicking an inventory item. Several EquipmentNewGUIIcon objects can carry the same inventoryId, and some may be inactive. So the helper has to choose the first one with the matching id that is activeInHierarchy and call OnPointerClick on it. Purchases go through a confirmation dialog, so each one needs MessageControllerNew.thisInstance.ConfirmButtonClick(). After that the test should poll with Play.Until for the server's answer, not assert straight away.

The old smoke test and its console dump go away. Opening the hangar is now covered by every test, since the shared helper asserts that the panel is showing. The equipping test and the leader, flagship and style test also end by asserting that EngineRuntime.Exceptions is empty.